A consumed port declared without an explicit initialization setting is treated as not needing initialization before the function blocks. It should need it unless a port explicitly opts out. The aim is that releasing the DTM from the frame no longer raises a kernel error while preparing to release.

Today the `ConsumedPort` constructor defaults `initializationIsRequired` to `InitializationRequired.Without`. `initializationRequired` is true only when the value equals `InitializationRequired.YES`. So every port that leaves the argument out is marked as not needing initialization before all FBs. That is probably why the kernel, which releases its modules in the order of kernel.config, ends up in a state that gives a kernel error in the release path. I could add an explicit YES to every attribute usage. But the attribute's default is the single place that decides the common case, so I change the default to YES and leave the equality check alone.

An explicit `Without`, or any other non-YES value, still yields false, so ports that truly must not be initialized first have to say so. I still need to check existing usages that rely on the old implicit default and mark those explicitly. The comment must say that leaving the value out now means YES. A test should start the frame on modbusserial non-interactively and release it. It should then assert that the log contains "PrepareToRelease -> True" and has no line starting with "event OnErrorMessage Kernel error while preparing to release". The upload test should read the uploaded attribute before `frame.Release()`, since after release the parameters probably should not be queried.